In the duel spawn-point setup, the loop count is stored in a variable called `participants`. It actually holds the number of spawn points to create: at least 16, or two more than the connected users. The name reads as a player count and misleads anyone changing the spawn logic. It should say what it holds, and behaviour must not change.

The method first destroys every existing SpawnPoint. It then computes Math.Max(16, NetworkUser.readOnlyInstancesList.Count + 2) and places that many points on a golden-angle spiral. The comment already says this is the number of spawn points, not players. The variable name `participants` says otherwise, and someone could reuse it later as if it were the player count. I'm renaming it to `spawnPointCount`, which matches the comment and its single use as the loop bound.

I'm keeping the expression exactly as it is. The minimum of 16 and the extra two points still cover late joiners and respawns. The loop still runs from zero up to, but not including, the count. The name is local, so nothing else needs updating. I'll check whether the method reads it again further down. This is a naming fix like the other small tidy-ups being done alongside it, so no new test is needed. Any existing check should still see the same number of spawn points for a given user count.